Several API controllers and other files in the front-end and connectivity projects carry `using` directives for namespaces they never reference. These dead imports clutter the headers, produce unused-using warnings, and suggest dependencies that don't exist. They should be cleaned out without changing any behaviour.

This API controller in CalreVik.Front.UI.Areas.Api.Controllers imports CalreVik.BLL.Core.Fields, CalreVik.BLL.Core.Services.Abstractions.Valuelists, CalreVik.BLL.Core.Services.Abstractions.Wkf and CalreVik.BLL.Core.Services.Abstractions.Fields. As far as I can tell, nothing in the class body resolves a type from them. A sibling controller carries the same four stale imports, probably because it was copied from this one. Other files across the solution have the same problem, so I'll handle them all in one pass. The usings I drop vary per file.

I'll delete only the directives that are truly unused and leave the remaining usings in their current order. Sorting or regrouping them would make the change noisier. The one risk is an extension method or attribute that is only reachable through a removed namespace. If that happens, the build fails with a missing-symbol error, so a clean build of every touched project is the real check. No new test is needed, because behaviour stays the same and the existing suites just need to keep passing.